The Exchange retention base class keeps a public `mailboxCount` field with valid, aged and total mail counts after retention is applied. It duplicates what the debug log already reports and adds shared mutable state to the retention object. Retention should report per-mailbox counts only through the log, without keeping them as a field on the object.

Right now `BaseExchangeRetention` exposes a public `mailboxCount` field. After the per-server counts are summed into `counts`, the field is overwritten with a new `MailboxCount`. Its `validCount` is taken from `counts.validCount`, `agedCount` from `counts.agedCountAfter`, and `totalCount` is their sum. The same figures go to `ExchangeIndexLogger` right after that. The field describes only the last mailbox or recovery point processed, so it is stale once the object moves on. I don't want callers reading counts off a long-lived retention instance.

I'll drop the field and its assignment, and keep the summing loop and the debug log line as they are. Any code that reads `mailboxCount`, probably derived retention classes or whatever drives retention, needs a look. Those readers have to change in the same step or the build breaks. A test should confirm that applying retention still logs the before, after and valid counts. It should also confirm that those summed counts still match the per-server totals.